The worker tests are slow and partly down to chance. Several of them fast-forward the game for a thousand or two thousand frames just to see a barista tire, earn experience or brew. The illness test loops through up to thirty days hoping someone falls ill. Some assertions depend on how a long day happens to play out. I want the same behaviour covered with short, deterministic tests: brew bookkeeping, experience, hourly pay, overnight rest, illness, education and motivation, and the manager sliders. The suite should stay fast and should fail only when behaviour really breaks.

The barista test speeds time up and runs 1000 frames. It then checks several things at once: hours worked, salary booked against the kiosk's salary expense, lower energy, more experience, more brews, and a "+ " label over the kiosk. The brew test also runs 1000 frames and only knows afterwards that some recipe got a count and a quality. The illness test calls Play.NextDay up to thirty times until somebody is ill. The free-staff test runs 2000 frames so Joe is exhausted before he comes off the kiosk. None of these long runs is needed to reach the behaviour under test, and the illness loop can still fail by chance.

I'll split what a brew does from what a working day does. For brewing I'll call joe.FinishBrew directly, which is what a kiosk calls once its barista has brewed. A latte brewed at 80 gives one brew at quality 80. An espresso brewed at 90 takes espresso from its count to 61. Cappuccino stays at 10 brews and quality 0, and latte's quality is still 80 afterwards. That pins "only the brewed recipe changes" exactly, not just "something changed". For experience, calling addExp(2) should raise exp by two, show exactly "+ 2XP" on the kiosk's xp3d, and make xp3d active. The barista test then only needs pay and rest. After 170 frames at speed, hoursWorkedToday should be at least 1 and earnedToday should equal hours times Salary, booked on the day's salary expense. After Play.NextDay, energy should beat the evening value plus energyRestoreSpeed minus one, and hoursWorkedToday should equal 1 when the new day starts.

The energy drop I lose from the barista test moves into the education test. Mary works through the Educate task there anyway, so I'll record her energy first and assert it has fallen once the level-up arrives. The Educate run shortens from 200 to 130 frames. For Motivate I'll pick the second doer, the contractor, instead of the office. I'll capture cash right before the click and expect the task name "Motivate worker (Contractor)" and a charge of 4000 straight away. After 70 frames the task should be gone and mood should be 10.

For illness I'll use the seeded scenario, Play.Scenario("Test Co", 12). With that seed, one of the two workers falls ill on the first night; each has a 1 in 15 chance. Using Single rather than FirstOrDefault also pins that exactly one worker is ill. If the random draw order changes, this test will fail and will need a new seed; that is a fair signal and not flakiness.

The manager sliders currently get set on Mary's own worker row, and the test asserts research is capped at 2 and total speed is 75. I'd rather exercise them where manager points actually live: the production manager row in the office panel. Setting research to 9 and operations to 0 should clamp research to manager.ManagerLvl. The slider should snap back to that value, and totalSpeed should come out as ManagerLvl times 25. Asserting against ManagerLvl keeps the test valid if the scenario's manager level changes. The workstyle and task toggles stay on Mary's row.

Without the 2000-frame run, Joe is only moderately tired when he leaves the kiosk. The panel's energy tooltip should say "Low energy" and must not contain "Extra low". I should check that the scenario's starting energy really falls in that band. The other panel assertions (exp, level, task) stay as they are.